The German soldier AI's shooting states (DIS, where the soldier turns to face a missed or searched target, and DIQ, standing still and looking around) use hard-coded timer values of 100 and 40 in several places. The durations should be named and defined once, so they stay consistent and can be tuned without hunting down every literal.

Right now `m_iTimerInDIS` is set to a bare 100 in at least three places. Two are where the soldier finishes drawing the weapon (`m_bDesenfundandoArma` goes false) and where it finishes kneeling (`m_bArrodillandoseInDIS` goes false). The third is in another file, when the substate becomes `SSTI_DIS_BUSCANDOFALLADO_ENCARANDO`. All three mean the same thing: how long the soldier stays facing the spot after a miss or during a search. Separately, switching to `SSTI_DIQ_MIRANDO_ALREDEDOR` sets `m_iTimerInDIQ` to 40. With duplicated literals, someone tuning one site can easily miss the others and leave the timings out of step.

I'll add two named constants to the partial class, `TIEMPO_ENCARANDO_FALLADOBUSCANDO_DIS` with value 100 and `TIEMPO_MIRANDO_ALREDEDOR` with value 40, and use them at every site, including the one in the other partial file. I'm using one shared DIS constant rather than one per site because all three sites share the same intent. Behaviour must not change, so the values stay exactly 100 and 40. I still need to search the rest of the partial class for other stray literals of the same meaning. A test or playtest should confirm that the facing and look-around durations are the same as before.